The car body's spin handling is off at two points. When the heading crosses north, the yaw-rate check zeroes only one direction of the 0/360 wrap. The other direction still reads as a jump of several hundred degrees. Also, when the body has turned past 180 degrees, the code that eases it back uses a 0-to-1 fraction as if it were an angle, so it turns about one degree per step. The same car behaves differently depending on which way it crosses north, and the recovery on that side does not match the other side. Both wrap directions should count as no spin, and the recovery should be symmetric.

Today `AngSpeed1` is zero only when the current `localEulerAngles.y` is above 355 and `lastRot1.y` is below 5. Crossing the other way (current under 5, last over 355) falls through to the plain subtraction. That gives a difference near -355, which the drift logic reads as a huge spin. The fix is to treat both conditions the same way and zero the rate. I will also correct the comment, which claims only one wrap is handled.

The recovery branches for a body angle above 180 call `Mathf.InverseLerp(currentAngle1, 0, 0.8f)`, and in the other branch the same call with -0.8. InverseLerp returns a normalised position, not an angle. For an angle like 340 the first form gives just under 1, and the -0.8 form gives about 1, so `Rotate` nudges the body by roughly a degree. Tweaking the 0.8 argument would not fix that, because the function is the wrong one. What I want is the mirror of the easing on the under-180 side: measure the distance to 360 and rotate forward by 20 percent of it. `Mathf.Lerp(360 - currentAngle1, 0, 0.8f)` yields 0.2 times that distance, so 330 turns by 6 degrees to 336. Both branches get the same expression. The sign is correct because the rotation is positive toward 360.

The same pattern probably exists in the sibling car scripts, so they need the same two fixes. A test should hold the throttle into a bend where the heading wobbles back over zero, using a slide coefficient other than 1. It should check that the car stays on its slot until the slide really exceeds the limit, instead of spinning off from a bogus wrap reading.